Random NPC cosmetic loading misbehaves in three ways. Definition loading can be marked as in progress when no asset manager exists, so it never finishes. Completion callbacks can fire more than once. And when a cosmetic asset loads after being unloaded, other, still-valid loads get torn down. Loading should finish cleanly, call each callback once, and leave valid assets alone.

Right now I set `_loadingDefinitions = true` before checking whether `ManagerSingleton<AssetsManager>.get` is null. If there is no asset manager, no load ever starts and nothing resets the flag, so later requests probably just queue behind a load that never runs. I'll move the assignment inside the non-null branch. The completion path copies `_onCompleteDefinitions` into a local list and invokes it, but never empties the original. Any later completion replays the old callbacks, so I'll clear the list right after copying. Copying first still matters, because a callback might add a new request while the list is being walked.

In the per-cosmetic load handler, after calling the waiting `afterLoadingAssetsCallback` entries, I only clear that list and leave the key in the dictionary. If other code treats the key's presence as "load in flight", that stale key probably breaks the next request, so I'll remove the key instead. In the branch that logs "Asset Unloaded in Runtime", calling `UnloadSpecificAssets(cosmeticPath)` likely unloads more than the object that just arrived. Releasing only `obj` through `UnloadGameAsset` is narrower. Tests should check three things: callbacks fire exactly once, a reload after completion works, and a missing asset manager does not leave loading stuck.